When a racing line is rebuilt, the interpolated speed limit I get back from sampling the line between or at nodes does not match the per-node maxSpeed values that the speed calculation has just produced. For example, sampling the line at a node's position gives a speed different from that node's own maxSpeed. This is probably a stale value from before the recalculation. The driving AI brakes and accelerates based on these sampled limits, so they need to agree with the freshly calculated node speeds after every rebuild.

The rebuild method fills its first batch of splines in one loop over the nodes: racing line positions, wall distances, bankings, and also maxSpeeds. It then generates _maxSpeedControlPoints from that list right away. Only after that does it compute rotations and call CalculateMaxSpeeds. The comment there says rotations must exist before maximum speeds because CalculateMaxSpeeds uses node rotations. So the speed spline is built from whatever n.maxSpeed held before the recalculation, and the values written by CalculateMaxSpeeds never reach the spline. GetNode(t).maxSpeed therefore interpolates old numbers.

The method already has a second phase that runs after CalculateMaxSpeeds. It collects border and wall positions, which depend on rotations, and generates their control points. The simplest fix is to move the maxSpeeds collection into that loop and generate _maxSpeedControlPoints next to the border and wall splines. I keep the maxSpeeds list declaration where it is and only change where it gets filled. I also update the comment above the second phase so it says speed limits belong there because they come after CalculateMaxSpeeds. I prefer this to calling CalculateMaxSpeeds earlier. It cannot run before rotations exist, and rotations are generated from the first splines, so the ordering constraint is real. It uses the same floatSpline and closedPath flag as before, so open and closed paths behave as they did.

Something to check is whether anything reads _maxSpeedControlPoints between the first phase and the end of the method. CalculateMaxSpeeds itself would be the likely case. I expect it works from node data rather than the speed spline, but it needs a look. For a test, I'd use an existing line where node 6 ends up slower than node 2. I'd assert that GetNode(6 / 16f).maxSpeed equals nodes[6].maxSpeed to a few decimal places. That pins down that sampling at a node returns the recalculated value rather than a stale one.